Calling PipeClient.Stop leaves the client pipe open when any step fails. That includes the write of the stop command and the blocking read while the server answers or closes the pipe. The connection should always be released so a failed stop does not leak resources.

Right now Stop creates a PipeClient, calls VerbindeDich, enables AutoFlush on Sw, writes EN_ANFRAGE_BEFEHLE.Stop, and blocks on Sr.Read. Only after all of that does it call TrenneDich. If any step throws, TrenneDich is never reached and the client's connection stays open. Shutdown is exactly when the server may drop the pipe early, so the write or the read can plausibly throw. Wrapping the steps in try/finally makes TrenneDich always run and still lets the exception reach the caller. I prefer that to catching and swallowing the exception, because the caller should learn that stop failed.

One edge case is a failure inside VerbindeDich itself. TrenneDich then runs against a connection that was never made. I need to check that TrenneDich tolerates null or unconnected streams, or the cleanup could throw and hide the original error. A test should make the server close or break the pipe during Stop, check that the exception propagates, and confirm the client is disconnected afterwards.